The preview cache exposes its directory under a name that says it is only for tests. Production code relies on it too, in the cache lookup and directory creation. The main window likewise calls a settings-page refresh method whose name marks it as test-only. Both names mislead readers. They should describe what the members actually do, and every caller should keep working.

`PreviewCache.Directory4Test` is the real location of cached preview PDFs, a "preview" folder under `AppPaths.TmpDir`. `EnsurePdf` builds the cached file path from it and creates the folder through it before converting. So the "4Test" suffix is wrong, and it suggests the property could be deleted or changed freely. `SettingsPage.RefreshCloseBoxForTest` has the same problem: the main window's close handler calls it whenever the user asks to remember the close choice, so the settings page shows the stored behaviour.

I'll rename the property to `CacheDirectory` and the method to `RefreshCloseBox` rather than add production aliases, because two names for one thing would keep the confusion alive. Behaviour stays the same; only names change. Every reference has to move with them: `EnsurePdf` itself, `ConversionTests`, the `WpfTests` helper `PreviewCacheDir`, and the main window's close handler. The existing cache-hit test keeps checking that a file already in the cache directory is returned with `fromCache` set.